The report service client is gaining a hand-maintained call that fetches the settings options and turns its status codes into typed results or ApiException errors. The client class does not yet have the shared pieces that such a call depends on. These are a way to hold a decoded response together with its raw text, consistent formatting of parameter values, and the usual hooks that let a partial class adjust requests and inspect responses. Without them the new call cannot build or behave like the rest of the client.

The client class currently ends right after its last existing method. The new GetSettingOptionsResponseAsync is written in the standard generated style. It reads each response through ReadObjectResponseAsync, uses the result's Object and Text, and calls PrepareRequest before sending. I need to give this class the matching support members. I would rather not rework the new method into a different shape, because every other endpoint can then follow the same pattern. The response holder is a small protected struct, ObjectResponseResult<T>, with a read-only Object and Text. The text matters: when the body deserializes to null, the ApiException is built from objectResponse_.Text, so the raw body shows up in the error. I still need to check that ReadObjectResponseAsync exists in this class and returns this type.

ConvertToString covers the value shapes a query or path parameter can take. Null becomes an empty string. An enum uses its EnumMember value if it has one, otherwise the attribute-less name falls back to the numeric underlying value. An enum value with no defined name skips that branch and ends at Convert.ToString. Bools are lowercased. Byte arrays become base64. String arrays and other arrays are comma-joined, and other arrays convert each element recursively. The bool, numeric enum, array element and fallback conversions use the given culture.

I am declaring PrepareRequest with a string url and a ProcessResponse hook as partial methods. If nobody implements them they compile away. The new method's call site passes urlBuilder_, which is a StringBuilder, so I need to confirm that an overload taking a StringBuilder is declared somewhere for this class. If not, that call will not resolve. Tests should pin down that a 200 response returns the deserialized SettingsOptions and that a null 200 body throws ApiException with the response text. They should also check that a 400 response is read as ErrorModel.